An overhead icon made through Instantiate does not remember which component created and keeps it. Only its object name mentions that component. Other code therefore cannot tell an icon that its maker still keeps from one built from a prefab and handed to someone else. That owner should be queryable.

Today the instantiating holder creates its instance under OverheadUIManager.instance.transform. It names the instance "{prefab.name} ({owner.name})" and then drops the owner it was passed. The abstract base that every holder shares exposes only autoHideExisting and Cleanup, so nothing records who made an icon. Code that needs this could parse the instance name, but that is fragile and reads a display string as data. I will put a public owner property with a protected setter on the base class. Any holder can then be asked for its owner, only subclasses can set it, and it stays null for prefab-made icons, which belong to whoever receives them.

The instantiating path sets owner after Create, right after the naming. I still need to decide whether Cleanup should clear owner, and to check which callers should start reading it. A test should pin down two things: after the instantiating path, owner is the component that was passed in; a prefab-built icon reports null.